The calculation settings panel for the maximum moment in an inset is meant to edit the MelteRio calculation settings. It offers three choices: as is, not less than half of the total, and the maximum. Today it refers to choice names that the MelteRio enum of that setting probably does not have, so it does not build. The panel should show the stored choice and save the user's pick, so this setting can be edited like the others.

The control casts its settings to MelteRio.Settings.SettingsCalculationData. It then compares MaxMomentInInset against MelteRio.Data.Enums.MaxMomentInInset.AsIs, IsNotLessThenHalfOfTotal and AsTotal to check btAsIs, btNoLessHalf and btMax, and the two matching CheckedChanged handlers write those values back. The last two names probably come from an older StatUs enum. The MelteRio enum calls them NoLessHalf and Max, which the button names follow. The file also still has using directives for StatUs.BL.Entities and StatUs.Data.Enums. Nothing in this file needs them once the member names are fixed, so I'll drop them; that also keeps any same-named StatUs type from clashing. The eccentricity panel is being moved onto MelteRio.Settings.EccentricMode in the same effort.

I could instead add aliases to the enum or rename its members to the old wording. But settings are saved to app data through XML, so renaming members could break stored values, and aliases would only add confusion. Pointing the UI at the enum's real names is the smallest fix. AsIs stays as it is. The updating flag must keep guarding the handlers so that loading values does not write them back or raise Rebuilded. A test should load each of the three values and check that only the matching button is checked. It should also check each button to confirm it stores its value and fires Rebuilded once.